Text containing a character the bitmap font has no glyph for makes `BitmapFont.GetSprites` throw a `KeyNotFoundException`, so one unexpected character breaks the whole string. Such characters should instead come out as blank, taking up no space, while the rest of the text lays out normally.

At the moment `GetSprites` looks up each character with `glyphs[c]`, which throws for anything missing, and `GetTexCoords` does the same. Its `g == null` branch, which would return an empty `Rect`, is therefore never reached. One fix would be to drop unknown characters from the output. I prefer to treat them as a blank glyph, `new Glyph(0, 0, 0, 0)`. The sprite list still has one entry per character, with empty texture coordinates and no advance. In `GetTexCoords`, switching to `TryGetValue` leaves `g` null for a missing character, so the existing empty-rect branch finally applies.

The test should no longer expect a throw. I'll lay out "AV\nABA" and check three things. The unknown `B` gets a sprite at 16,27 with 0,0 texture coordinates and a 0x0 size. The `A` after it starts at the same x. The glyphs before the newline keep their positions. That second check confirms the blank has no advance and no kerning effect here.